The scheduled report-generation maintenance job is out of step with the console and the reports library. The console lets a user pick one report from a combobox and saves it as a single report name, but the job still expects a list of report names and still writes a default property under the old "ReportNamesExpression" path. It also calls the report generator, localizer and enum types in forms they no longer support. A scheduled report job should produce the report chosen in the console, in the chosen format, and new jobs should start with defaults the console can read.

Right now the job reads data.ReportNames, splits 80 points of progress across that array with integer division, and for each name looks the report up, localizes its display name through _rm.Localize, and builds a StiReportGenerator from the entity connection string plus a data-binding store. It then calls GenerateReport with extra arguments beyond the report, format, configuration and culture, including a watermark path built from the reports directory. The default job properties use ReportNameType.ReportName, ReportFormatType.Pdf and the path "avastcfg://zalrivo/maintainance/reports/ReportNamesExpression".

The console stores one report per job, chosen in its report combobox, so the job data now carries a single ReportName. The generator, the string resources and the enums have also moved on: the localizer offers Format over an array of keys, StiReportGenerator takes a plain provider connection string (RawConnectionString on the database context), GenerateReport takes report, format, configuration and culture only, and the enums are FileNameType.FileName and ReportFormat.Pdf. Those enums probably live in Velraren.Net.Console.Iface, which I need to import. That namespace probably also brings in a type named Path, so I will alias Path to System.IO.Path to keep the file's path calls unambiguous.

I could rewrite the loop as straight-line code for one report, but I would rather keep the loop and wrap data.ReportName in a one-element array. That keeps the success and failure name lists, the progress reporting and the early-return path for a missing report exactly as they are. It also leaves room for several reports later without touching the rest of the method. With one element, progressFactor is simply 80. The old warning about an empty list throwing DivideByZeroException no longer applies, because the array always has one entry, so I drop it from the comment. For localizing a single name I pass a one-item array to Format and take the first result.

The edge cases come down to the name itself. If ReportName is empty or does not match a report, GetReportByName probably returns null and the existing null branch handles it, recording a failure and returning. The default property for ReportName stays an empty string, so a freshly created job with no report chosen takes that same path. The property path has to become ".../reports/ReportName", because otherwise the console's saved choice would not match the value the job reads. The other call sites of these renamed enums and of ServerCore's job and catalog change types are being updated alongside this.

A test should run the job with ReportName set to an existing report and check that a file in the requested format appears in the reports directory and that the localized name is recorded as successful. A second case should use an unknown name and check that the failure path is taken. A third should assert that the default properties contain the ReportName path, the FileName file-name type and PDF as the format.